The intrusion detection widgets code does not reliably reach the workspace's list of area and camera privileges. Inside the mobile namespace, the short name "Workspace" is ambiguous. Intrusion areas and their cameras should again ask the server for the right privileges, so their widgets can act on what is granted.

When the drawer builds its privilege request, it adds intrusion areas with Workspace.SecurityCenterClient.PrivilegeHelper.IntrusionAreaPrivileges. It adds camera devices with the matching CameraPrivileges. Other items get no request. The code sits in Lantedor.Mobile.IntrusionDetection.Components.Widgets, and C# resolves a leading "Workspace" by searching outward through the enclosing namespaces and members. It should land on Lantedor.Workspace. Probably something named Workspace lies closer, such as a member of the containing class or a namespace under Lantedor.Mobile. That hides the intended helper, which is defined in Lantedor.Workspace.SecurityCenterClient.

I'll write the full Lantedor.Workspace.SecurityCenterClient prefix at both call sites. That settles the lookup at the point of use without renaming anything else. A using alias would also work, but it only moves the same ambiguity to the top of the file. Other files that write "Workspace.SecurityCenterClient" from inside the mobile namespaces still need a look. A test should pin that an IntrusionAreaEntity gets IntrusionAreaPrivileges, a CameraEntity gets CameraPrivileges, and other entities get no request.